The OAuth2 dialog window can fail while closing. If it closes before its OAuth page exists, removing the navigation handlers breaks. After browser data is cleared, hiding the window for reuse may also run off the UI thread. Closing should work cleanly in both cases.

The close handler in OAuth2DialogWindow always calls UnregisterNavigationHandlers and then UnregisterModelHandlers. The comment there says the two handler sets are paired with Reinitialize. If the window closes before OAuthPage is set, for example on an early close or during disposal, the navigation unregister probably dereferences a null page. So I guard only that call with a null check on OAuthPage and leave UnregisterModelHandlers unconditional. The pairing still holds, because Reinitialize presumably only registers navigation handlers once a page exists. That needs a quick look.

The second problem is the await on ClearWebViewDataAsync with ConfigureAwait(false). It lets the continuation resume on a thread-pool thread, and then this.Hide(true) touches the window off the UI thread. Removing ConfigureAwait(false) keeps us on the dispatcher context. Tests should cover closing with a null OAuthPage, and reuse after a close, where the window hides without a cross-thread error and gets each event exactly once.